Two comments in the Lync communication code, in the sign-in and sign-out paths, refer to the client field as "m_ylncClient". That is a typo for m_lyncClient. Anyone searching for the field by name misses these comments, and the misspelling makes readers doubt which object is meant. Both comments should spell the name correctly.

In both the sign-in and sign-out paths, the code checks m_bIsInitialized. When it is false, it throws a CommunicationException: LYNC_ERROR_SIGNIN_NOT_POSSIBLE in one path and LYNC_ERROR_SIGNOUT_NOT_POSSIBLE in the other. Just above each throw is a comment explaining that the Lync object has not yet been created or initialized. That comment names the object m_ylncClient, which looks like a transposition of m_lyncClient. A text search for the real field skips these two spots, and anyone reading the guard could wonder whether a second, differently named client exists.

I am changing only the comment text in both places. The checks, the exceptions and the error constants stay exactly as they are, so behaviour does not change and no test is needed. I should still search the rest of the project for "ylnc", because the same misspelling has probably been copied into other comments and they should be fixed at the same time.